The test game session always boots the player into the "start" scene, so there is no way to exercise the agent battle test scene ("test1") end to end. Tests need to start a session directly in a chosen scene, while existing tests keep starting from "start" without any change.

Right now GameSession builds its Player with a hard-coded "start" as the scene argument, alongside the data folder, persistent folder and version. Every test therefore begins at the start scene. The new agent battle tests want to launch the real-time battle from its test scene and wait for the battle map and both flags. Walking there through the UI from "start" would be slow and brittle, if it is possible at all.

I'll add an optional scene parameter to the constructor that defaults to "start" and pass it straight to Player. That keeps every existing caller unchanged. Callers can write it as a named argument, so the battle tests pass scene: "test1". I'll place it last so positional callers passing saveFolder, version or server don't shift. A test should pin down that a session built with "test1" reaches a live battle map with both flags spawned. The existing tests still cover the default path.